Each time the power page opens, it subscribes again to the battle-win and shop-buff-over notifications, and nothing ever unsubscribes. A closed page keeps reacting to those events, and reopening it stacks duplicate handlers. Closing the page should stop it from handling those events.

When a page instance wakes, PowerViewLogic registers onBattleWin and onShopBuffOver with NotifacitionCenter. Nothing in this class removes them, so every open adds another copy. A page closed with btn_Back still runs both handlers when the events fire, and after several reopenings each event runs the handlers several times. The other pages are getting the same fix. The factory and role pages remove their listeners in Close, and the map page does it in its back handler. I will remove both listeners in onBackClick, just before Close(). That is the only close path this class defines, and it mirrors the map page. Whether anything else closes this page without going through onBackClick still needs a look. If something does, a Close override would be the safer place.

Delegate.Remove drops only the last matching occurrence. One removal per close therefore balances one addition per wake. NotifacitionCenter now drops a type once its last listener is gone. A test should close the power page, fire BattleWin and ShopBuffOver, and check that the page's handlers do nothing. It should then reopen the page and check that each event is handled exactly once.